When a returning player reloads and their saved mission progress was recorded under an older definition of an achievement (it had one tier, it now has three), the game should restore that progress correctly. The already-earned objective should stay validated, and the player should get a fresh set of missions rather than a broken or empty state.

The existing reload test only checks that reloading builds a new GameController for the same PlayFab account and that NetworkController.IsNewGame is false. It says nothing about quest state. The risky case is stale saved data: "MissionStatus" holding "ach_win_A@1?3" and "MissionUpdate" set to "0,0", meaning a player who comes back days later with no quest left. Their progress was saved when ach_win_A had one tier, and the definition now has three. How the loader reads that string format still needs a look. I'm only asserting the outcome I want, not how it's parsed.

So before typing "reload", I'll seed the user data through PlayFabClientAPI.UpdateUserData. After the reload, I'll pin two things. First, the ach_win_A entry from QuestController.GetPlayerAchievement() keeps objectives[0].Status as MissionProgressStatus.Validated, so the earned first tier survives the definition growing. Second, GetPlayerMissionsInProgress() returns 3, which probably means the missing quests are refilled after a long absence.